Several methods put a result into a local variable and then return that variable on the next line, with nothing else done to it. The temporaries add noise. The cleanup should make these methods return their expressions directly. Behaviour must stay exactly the same, so SignalR clients and other callers see no difference.

In MaintenanceChannel, GetMaintenanceStatic maps each entry of _manager.Maintenances to a MaintenanceInstrumentProxy. It stores the array in a local p and returns p on the next line. The ID lookup uses null-conditional access on ActiveAggregator and Engine and falls back to "". The local adds nothing: it is not logged or changed, and no other statement comes between the assignment and the return. The same pattern shows up elsewhere, in a communication class and in the checkup calculation code, so I'm treating this as one consistent cleanup across those files and not as a fix for a single method.

I'll return the Select(...).ToArray() expression directly and leave the projection, the FirstOrDefault lookup and the ToProxy conversion as they are. Evaluation stays eager through ToArray, and the result is the same. No other code needs to change. A test would only need to confirm that the ID and Operations values match for a known maintenance list. It should also confirm that ID is still "" when there is no active aggregator.